This persistent class in vellaLix.Data no longer matches the database table it maps to. OccursOn is treated as a whole number, but it should hold a date and time. Location is modelled as a link to a Locations record, but it should be plain text. The table also has an active/inactive flag that the class cannot read or write. Loading, saving and querying these records is unreliable until the class, and its criteria field helpers, reflect the real columns. Several sibling classes are being realigned the same way.

Today the class declares OccursOn as an Integer. Location is a reference to Locations, persisted through a LocationID column. The nested FieldsClass exposes Location as a Locations.FieldsClass, so criteria can drill into the related object. The table probably stores a datetime in OccursOn and a free-text location in a Location column, and it has an active flag as well. The mapping has drifted from the schema, which matches what is happening in the neighbouring classes. There, keys and columns are renamed and new columns such as ReferrerCreated and IsCapital appear.

I could keep Locations and only fix the column name, but the column holds text, not a key. So Location becomes a String with Size(100). I drop the Persistent("LocationID") attribute so it maps to the default Location column. OccursOn becomes DateTime. I add an IsActive Boolean with a matching IsActiveFieldName constant. In FieldsClass, Location and IsActive become plain OperandProperty entries, since there is no longer a nested object to navigate.

Callers will break. Anything that assigns an Integer to OccursOn, reads Location as a Locations object, or builds criteria like Fields.Location.SomeMember has to be found and reworked. The Locations class itself may no longer be referenced from here, and that still needs a look. For edge cases, an unset OccursOn defaults to DateTime.MinValue rather than 0. Location can be Nothing, and text longer than 100 characters runs past the declared size. A test should load an existing row and round-trip all three properties. It should also run a criteria query on Location and IsActive to confirm the column names resolve.